Creating a new invoice series while the program is running, and then numbering an invoice in it, fails if an invoice was already numbered earlier in that run. The new series should be numbered right away, with no need to restart the application.

ObtieneNumeroFactura locks on the string instance held in the static ListadoSeries cache and takes it with First. That cache is filled from the database on the first read and then reused. So once one invoice has been numbered, a series added afterwards is missing from the list, and First throws. My fix is to check whether Serie is in the cached list and, if it is not, clear _ListadoSeries so the next read reloads it. I don't want to reload on every call. The lock depends on stable string instances across calls, and a full reload would hand existing series new instances. A series that really doesn't exist still makes First throw, as it should. The ListadoSeries doc comment also needs updating.

The test needs two series in one process. The first ("N…") is created and numbered, which fills the cache. The second ("M…") is created afterwards and must get "/0001". Both names get a unique suffix so they don't collide with other tests.